The tree view control and the main menu in the desktop frontend still set and compare the lock state of the current menu entry through the old lock display enum, which lives in the `Forms` namespace of the API. The desktop window is being rebuilt, and the lock/unlock state now shares one menu display type with the rest of the menu data. These callers need to move to it so the frontend builds again. Locking behaviour must not change. That means the same toolbar button and menu item must appear, with the same enabled state, for NOEDIT entries, locked entries and entries the current user has locked.

Today the control that builds `m_CurrentMenuData` writes `LockInfoData.DisplayType` from `LockDisplayType`, and that is why it imports `prileno.vCCAPI.Forms`. A NOEDIT extra tag sets `Nothing` and disables the button. A parent node with a `LockObjectType` other than `ObjectTypes.None` sets `Lock`. A lock taken by the current user sets `Unlock`, turns the button on and shows the status text. When someone else holds the lock, the type falls back to `Nothing`. At the end, the toolbar update sends the Lock button to `m_ToolbarCaller.CustomizeToolbar` only when the type equals `Lock`, and every other value goes to Unlock. The context menu in the other control reads the same field and hides `toolStripMenuItemLock` only for `Unlock`.

`DisplayType` on the lock info is now typed as `MenuDisplayType`, so every assignment and comparison against the old enum has to switch over. I'm changing the type name and keeping the members, because `MenuDisplayType` carries the same `Nothing`, `Lock` and `Unlock` values. I could keep a conversion between the two enums, but that would leave two sources of truth for one state and keep the `Forms` dependency alive only for this. A direct rename keeps every branch doing exactly what it did before.

With that reference gone, the `prileno.vCCAPI.Forms` using in this file should have no remaining user, so I'll drop it. If something else in the file still needs it, the compiler will say so. The other control also loses several usings (DataTypes, DataSets, Config, Priviliges.Menus, the FirstAssistant controls namespace), which probably became unused once the desktop code moved into the new partial `Desktop` files. Any other place in the solution that still names `LockDisplayType` needs a look too, because each one has to change the same way or the build breaks. I'm keeping the member mapping one-to-one: `Nothing` stays `Nothing`. That matters because the toolbar treats it like Unlock and the context menu treats it like Lock, and I'm not changing either of those decisions here.

A test should cover each path. A NOEDIT item ends with `Nothing` and a disabled button. A lockable parent gives `Lock`, and the toolbar is customized with `ToolbarItems.Lock`. A lock held by the current user gives `Unlock` with the button enabled and `LockedByCurrentUser` set. A lock held by another user gives `Nothing` and empty text. The context menu's lock item should be hidden only for `Unlock`.